The favorites tests turn off WinForms' automatic SynchronizationContext install in their constructor and never turn it back on. That process-wide setting then carries over to any later test in the same run. The setting should be restored when each test finishes, so other tests see the default. The explaining comment should also be reworded.

Today the FavoritesTests constructor sets WindowsFormsSynchronizationContext.AutoInstall to false before opening the main window. This keeps xunit's SynchronizationContext on the test thread, because, as its comment says, under Mono a web-service call made on the UI thread now and then waits out its timeout when WinForms' context is installed and no message loop runs it. Dispose only disposes _main.MainForm. AutoInstall is a static flag, so after these tests run it stays false for every later test in the process. That probably changes the behaviour of other WinForms tests without anyone noticing.

The simplest fix is to set AutoInstall back to true in Dispose, after the form is disposed. That pairs it with the constructor. I restore true rather than a saved original value because true is the usual default, though a saved value would be more exact if something else ever changes it. I also reword the comment to describe the observed 100 s timeout in the past tense. A test should check that AutoInstall is true once a FavoritesTests instance has been disposed.